The movie player passes bare numbers for decoder commands (play, pause, screen redraws), for picture-in-picture requests to and answers from the navigation program, and for a list entry's kind and state. Nothing names what each number means, which makes the code hard to read and easy to get wrong. Named values are wanted, with every number kept exactly as it is today.

Here the FenvaLia namespace holds only a structure ending in a string path, probably the INFOSTRUCT that lists folders and movie files. The new MsgWindow already reads (int)PIP_STATUS.PIP_NO_ERROR into g_GiNiInitStatus. SendPIPMsg posts MSG_INTER_PIP_REQUEST to "GiNi" with an int whose meaning the inter_comm comment calls a RUN_PIP_STATUS, so these names must exist for the player to build. I am putting them in FenvaLia as plain enums and not as more constants in inter_comm. That class holds window message numbers shared across programs. These values are wParam payloads and structure fields that only the player and its partners read. Keeping them as enums also groups each set of related values together.

The numbers are what matter, because the decoder and GiNi read them as raw ints. So each enum keeps its implicit order from zero: MsgPlay through MsgFullRefreshScreen are 0 to 3, NORMAL/ENLARGE/RELEASE are 0 to 2, and PIP_NO_ERROR is 0. TP_DIR is 0 and TP_FILE is 1. ST_REOPEN deliberately equals ST_SELECT, since a folder to reopen after its storage changed is marked selected, and code comparing with either must agree. Callers still cast to int for SendMsg and SendPIPMsg. The player form's uses of literal numbers still need a look so they can switch to these names. A test should pin each numeric value, including ST_REOPEN == ST_SELECT == 2.